When the player lands on the pickup pad, the waiting client skeleton should visibly walk toward the ship. Today it does not. Its walk animation is overridden, or another skeleton's animation changes instead, so boarding looks wrong whenever several skeletons exist. Each skeleton should animate its own walk correctly.

The `anim` field in SkeletonWalking is static. Every instance therefore writes to whichever Animator the last `Start` assigned. With more than one skeleton in the scene, the skeleton walking to the player flips the bools on the Animator of whichever skeleton ran `Start` last, and its own gets "isWalking" only if that skeleton is itself. Making `anim` a per-instance field fixes that, and each Start keeps assigning its own component. I'm not keeping a shared reference and looking it up again each frame, because per-instance state is simply what the code means.

A second problem sits in the branch that falls through after the early `SetActive(false)` return. It sets "isIdle" true and "isWalking" false every time, which stomps on the walk state. I'll gate that on `direction.magnitude >= 50`, so idle is forced only while the skeleton is still that far away. The exact threshold and what `direction` measures there still need a look against the surrounding walk logic. A test should land on the yellow pad, advance one frame, and assert that the found SkeletonWalking's own Animator reports "isWalking" true.